Seeding the ls_information row writes the update time as text from DateTime.Now.ToString(). That text follows the current culture, so SQL Server can misread the date or reject the insert when its own date settings differ. The stored time should be correct no matter which culture the app runs under.

This insert builds its VALUES list by concatenation. The updatetime slot is filled with DateTime.Now.ToString(), quoted, and the server has to parse that text into the column under its own date settings. When the app's culture and the server's language or dateformat disagree, day and month can swap, or the conversion can fail outright. The other literals ('1', '10', '0', the IP strings) carry no culture dependence, so only the date needs fixing. I'll put a @dt placeholder in its position and add DateTime.Now through sqlcmd.Parameters.AddWithValue. That sends a typed datetime and no text is parsed.

I'm leaving the other literals alone and not rewriting the statement. The comment above it says running it twice leaves two rows, and that stays true. The same fix is already in the sibling inserts into ls_information and ls_exception, and in delexception's cutoff, so that stored times and comparisons all use datetime values. A test should run the insert under a culture whose date format differs from the server's, for example day-first, and check the stored updatetime.